The walkthrough script repeats the same three steps every time the player walks up to a named object and touches it: walk to a position, register the touch, advance one step. This appears for the star, key, lock and pole. It is noisy and easy to get wrong when adding new beats. I want the script to read as one clear action per interaction, with identical behaviour.

Right now, each touch-an-object beat in the scripted run is spelled out inline. It calls WalkTo with an x position, then Host.Touch with man.gameObject and the object found by name through GameObject.Find, then Host.Step with no argument. This happens for "Star" at 3, "Key" at 6, "Lock" at 8.5 and "Pole" at 20. The repetition hides the story of the script, and a new beat could easily pair the wrong name with the wrong position. I'll pull the sequence into a small static helper next to WalkTo. It takes the object name and the float x and performs exactly those three calls in the same order. That way the behaviour stays identical.

The other interactions don't fit this shape, so I'll leave them inline. The boxling touch uses a held reference and Host.Step(40). The farmer talk loops over lines. The pole untouch comes after walking on to 22. A single fixed helper keeps the call sites readable without adding parameters only one caller would use.

A test or run of the script should pin down that each object is still touched at the same position. It should also confirm the same number of steps happen, so later timing-dependent beats like the Spiketrotter still line up.